The player statistics in the save game do not record crashes, and they do not record laps where every corner was driven perfectly. Both should count toward the persisted stats. Each crash should add one, and each completed lap where all corners met the perfect-corner threshold should add one. This lets later features, such as achievements or a stats screen, read the values, and lets tests check them.

Today Player keeps per-lap corner data in lap_corner_sum_ and lap_corners_. When a lap ends, it turns those into last_lap_corner_accuracy_ and resets them. A crash only bumps times_crashed_ and sets crashed_. None of this reaches SingletonManager.SaveGame.PlayerStats. For crashes the fix is simple: add 1 to a "TimesCrashed" stat in the crash handler. For perfect laps, the average accuracy will not do. A mean near 1 does not mean every corner was perfect, and the perfect threshold is gameconfig_.perfect_corner_val_, not 1. So I'll keep a separate counter, lap_perfect_corners_. The corner evaluation increments it when the clamped evaluation_factor is at or above that threshold. At lap end, "PerfectLaps" counts the lap only when lap_corners_ > 0 and the two counts match. That way a lap with no evaluated corners never counts. The new counter has to be reset in the same place as the other per-lap fields, and that reset must come before the early return on best_time.

For tests, the special-mode crash test should assert that TimesCrashed is 1 after the single crash. The premium-drop race already produces perfect corners, so it can assert that PerfectLaps is greater than 0.